The footnote under a product's history table always uses the same wording, even after the user sorts the table oldest first. Readers then can't tell which order the rows are in. When the history is sorted oldest first, the footnote should say so.

At present, SortByWhen sets oldestFirst and then calls ShowRows. ShowRows only re-lays out the rows. The footnote is worked out elsewhere: in the branch with no further rows, it is always Localiser.Text(HistoryFootnote). That code then calls ResolvePerformance, BuildEntries and ShowRows, and it probably belongs to Refresh or something Refresh calls. So flipping the sort never touches the footnote text. I will pick the key by oldestFirst, using a new HistoryFootnoteOldest resource key next to HistoryFootnote. I will also make SortByWhen call Refresh instead of ShowRows so the footnote is rebuilt. Refresh may redo more work than ShowRows, which still needs a look. Recomputing only the footnote inside SortByWhen would duplicate the selection logic.

The branch that reports how many more rows exist stays as it is. Only the plain footnote changes with the order. The new key needs text in the localisation resources. The test should click the sortable column header in the real view and assert that the footnote then ends with "oldest first.".